In the socket connection code, two local variables have names that say little: `oldmc` holds the previous message buffer during reconnect, and `num` holds the byte count returned by `EndReceive`. Rename them so the connect and receive paths read clearly, without changing any behaviour.

When connecting to a host, the code keeps the current `messageBuffer` in a local named `oldmc`. It then builds a new `StringConstructor` and socket reader, and only after that disposes the old buffer. In the receive callback, the result of `EndReceive` goes into `num`. That value is checked against zero, passed to `messageBuffer.Append`, and passed to `LogReceived`. Neither name tells a reader what it holds, and `oldmc` looks like it points to some class that isn't there. I'll rename them to `oldMessageBuffer` and `bytesRead`, which match the field and the meaning.

Both are locals inside a single method, so nothing outside those methods depends on them. Every use has to change together: the null-conditional dispose, and the comparison, append and log calls. Everything else stays exactly as it is. That includes the order of replace-then-dispose, the `> 0` test that treats a zero-byte read as the peer closing, and the call to `BeginReceive`. A test isn't really needed beyond the existing connect and receive tests still passing unchanged.